The mux controller works out each audio stream's audio_presentation_type and sampling_frequency with its own private conversion code. The simulator data engine derives the same two values for the same assets, so the logic exists twice. If the copies drift apart, the muxed stream attributes and what the simulator reports can disagree for the same asset. Every place the mux controller sets these fields, for primary and secondary audio, should get its values from the simulator engine's single definition. The controller also needs one place that decides whether a clip plays on the main path.

Today the mux controller fills in audio stream attributes in several places. The primary-audio switch covers LPCM, the Dolby codings, RALMEDEX and the DTS-HD variants. The secondary-audio switch covers DolbyDigitalPlusAudioForSecondary and DTSHDAudioForSecondary. There are also the secondary-audio and audio-stream builders in the other controller files. Every one of these calls GetAudioPresentationType and ConvertSamplingFrequency as members of the controller, sometimes written with a `this.` prefix and sometimes without. The byte each returns goes straight into SetAudioPresentationType and SetSamplingFrequency.

The trouble is ownership. The simulator data engine needs the same mapping from an audio asset to these two bytes. Keeping a second copy inside the mux controller means a fix to one, such as a new sampling rate or a presentation type for a new coding, can silently miss the other. I want a single definition. The simulator side's ESGroupInfo is the natural home, because the rest of the engine already works from it.

I will switch every call site to ESGroupInfo.GetAudioPresentationType and ESGroupInfo.ConvertSamplingFrequency and add the QuareTor.External.SimulatorDataEngine using to each controller file. An alternative is to keep thin instance wrappers on the controller that forward to ESGroupInfo. That would leave two names for one thing and invite new code to go back to the wrappers, so I call the static methods directly. Before that, I still need to check that both methods are public and static, accept the same asset type the controller passes in, and return a byte.

In the other controller files, the secondary-audio and audio-stream builders each have an if/else on RALMEDEX whose two branches do the same work. The existing comment says so. I only change which conversion they call and leave that structure alone. While touching that file, I also make the StreamObjectType local and the StreamAsset assignment match the types they actually hold: QuareTor.Common.ObjectType, and a cast to AbstractAsset. That part still needs a compile check against the property types.

Separately, I add a private IsMainPathClip(ClipInfo) helper. It returns true when the clip's ApplicationType is MovieApplication, TimebaseSlideshow or BrowsableSlideshow, and false for every other application type. Those other types are played only by sub paths. Having this check in one place keeps the three-way test from being repeated in every place that has to separate main-path clips from sub-path ones. If more application types are added later, this is the single place to decide which side they fall on.

Tests should pin down that, for each coding type handled in both switches, the presentation type and sampling frequency written to the stream equal what ESGroupInfo returns for that asset. That includes LPCM, which the existing comment warns can throw InvalidCastException on the wrong asset type, and RALMEDEX. A second check should confirm the primary and secondary paths give identical bytes for the same asset. For IsMainPathClip, a table over every ClipInfo.ApplicationTypes value is enough: true for the three main-path types and false for all the others.